When annotation checks span several folders whose plates share a PlateID, changed wells from different folders collide and overwrite each other. Only one of them ends up queued for saving, so edits in the other folders are silently lost. Each folder's wells should be tracked and saved separately.

Right now the changedWells dictionary is keyed by the folder's PlateID, a dot, and the group's NameAtLevel. Two folders can hold plates with the same PlateID, for example a re-imaged plate or copies under different parent directories. In that case a well like A01 from one folder and A01 from another produce the same key, and the later assignment replaces the earlier group. There are two places that fill this dictionary: the branch that records the source record's group, and the branch that marks Dirty_Saved on a well's ImageCheck_PointsList when it holds a tagged point. Both need the same fix, or entries from one path would never match entries from the other.

I'm putting Folder.FullPath at the front of the key with a "|" separator and leaving the rest of the key as it is. FullPath tells folders apart where PlateID alone can't. Keeping PlateID and NameAtLevel in the key means any code that reads these keys probably still needs only small changes. Still, I should check whether anything parses the key by splitting on the dot or assumes the old format. A test should load two folders that have the same PlateID and the same well name, tag points in both, and confirm that both wells get saved.